The home screen's club snapshots (facilities, fans, finances, staff/squad) are not refreshed when the home panel is brought in, and fans, finance and staff/squad stay stale when the game date moves on. They should show the current club, or "not applicable" when there is none, and track the date.

Today HomeScreen_Panel's BringIn runs OnReturnHome when needed and then RefreshPanel, which deals with its own texts such as date and club. Nothing refreshes the four snapshot panels, so after the user takes a job, or as days pass, they keep whatever they last showed. I am giving the home panel references to the four snapshot panels. On BringIn it calls the facilities snapshot's refresh (named RefeshPanel) and then a helper that refreshes fans, financial and staff/squad.

For the date, I subscribe that helper to DateManager.DateChanged in OnEnable and unsubscribe in OnDisable. That way a hidden or destroyed panel leaves no stale handler behind. The facilities snapshot probably follows the date on its own, so the helper skips it to avoid refreshing it twice. A test should check "NotApplicable" before a job is taken, the club name after one, and that snapshot values change after DateManager.SetDate.